Every test class that changes the game's static options (the Option fields on Globals, the effect volumes, the zoomed rectangle) saves and restores them in its own way. That leaves duplicated, uneven cleanup, and a test that forgets it leaks its settings into whichever test runs next. The state should be put back in one place, the same way for every test that runs a game.

Right now LocalModesTests implements IDisposable. When the class is built, it uses reflection to copy every public static field of Globals whose name starts with "Option". Its Dispose writes those values back. OnlineModesTests does exactly the same. MainMenuJobsTests does something different: it invokes the options screen's reset-defaults handler and also puts back the music and sound volumes and ViewableRectangle.ZoomedRectangle. The reflection copy never covers the volumes or the zoom. So how complete the cleanup is depends on which class a test happens to live in.

I'll make the game harness own this: it captures the static state when it is created and restores it when it is disposed. Every test already wraps its game in a using block, so this covers them all, and the per-class Dispose methods can go. There is one ordering catch. Any SetOptions call, or any direct volume setting, has to happen after the harness is constructed, inside the using. Otherwise the harness would take the test's own settings as the state to restore. So those calls move inside the using block. The explicit max-volume line in the pause menu test probably becomes unnecessary, but that needs checking against what the harness restores. While I'm here, OnlineModesTests carries its own copy of WalkTo. I'll make the one in OnlineLobbyTests internal and call it instead. A test should pin down that a changed option or volume is back to its prior value once the harness is disposed.